Nothing guards how a placed marker (`_BiaoJiPoint_S`) behaves once it starts. Its x, y and z scale must survive start-up. When the view switches to perspective, its movement limit must become free-moving (type 2), as for a marker made there. Otherwise regressions go unnoticed.

The marker component restores its stored length, width and height as the x, y and z scale when Start runs. It also picks its movement limit type from the camera's projection. Both are easy to break: a mix-up of axes or a default size in Start would distort every loaded marker. A limit that is set once and never updated would leave a marker stuck on its plane after the user leaves an orthographic view. Since no code change is planned, I pin this down with a test in OpticsTests. I drive the engine loop instead of calling methods directly, because the real lifecycle order is what matters.

I build the marker while it is inactive. I add the `_BiaoJiText` child with a TextMesh first, since the component probably looks that child up on start, and only then add the component and activate it. I use a non-uniform scale (1, 2, 3) so that a swapped axis fails the check. After one frame the scale must be unchanged. Then I set Camera.main to perspective, run another frame, and check that Lab3D.FindLabObjectByName reports limitPXType 2.